Assignments like `_syudan_stay_1 = "製造所名：" .. _syudan_name_1 　-- 構内貼紙` are parsed wrongly. The value keeps only the first character of the name after `..`, and the trailing comment is lost. The whole name and the comment should both be captured.

`regexScriptPlus` allows an optional name plus `..` before the quoted literal. After the literal it allows `..` followed by `[^\s]`, which is exactly one non-space character. On the sample line, group 4 ends at `.. _`. The comment group comes right after it with no room for the rest of the name or for the whitespace before `--`, so that optional group matches nothing. The pattern is not anchored at the end, so the match still succeeds, just truncated. The comment above the regex even says "one more non-space character", so this is a pattern mistake, not a data problem.

I'll change the trailing part to `[^\s]+` so the whole name is taken, and add `\s*` before the comment group. Because .NET `\s` matches Unicode whitespace, the full-width space before `--` should be absorbed. One edge case stays: a name written directly against `--` with no space would be swallowed into the value. A test should check that on the sample line, group 4 is the literal plus the full name and group 5 holds the comment text.